In FlamethrowerBullet, the camera-spawned aiming code stores the camera's full pixel width and height in variables called screenCenterX and screenCenterY. The names are misleading to anyone reading or maintaining the aim logic. They should say what the values actually hold, and aiming behaviour must stay exactly as it is.

When spawnProjectileFromCamera is set, the code reads CameraRoot.UnityCamera.pixelWidth and pixelHeight into locals named screenCenterX and screenCenterY. It then halves both when calling CameraRoot.ScreenPointRay. The ray is correct, but the names say "centre" while the values are full dimensions. A comment above has to explain this. Someone tidying up later could easily drop the 0.5f multipliers, thinking the values are already centred, and the aim would move to the top-right corner.

I'll rename them to screenWidth and screenHeight and leave the halving at the call site. The other option is to halve when assigning, which would make the existing names accurate. But the comment already describes the values as full size that get halved below, so the rename fits it without changing the arithmetic. Behaviour stays the same. Any test would only need to confirm that the aim ray still comes from the camera's pixel centre. Other projectiles that spawn from the camera probably use a similar pattern and are worth checking for the same naming.